In SarnathInspectionWindow, the code that swaps the inspected towers uses a one-letter local, `s`, for each tower's TowerMaterialHandler, in both the loop that clears the old selection and the loop that highlights the new one. Give it a descriptive name so the selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the inspected towers change, the window runs two loops. The first loop goes over the old selection. It hides each tower's rangeSphere when it isn't null and calls SetStandardMode on its TowerMaterialHandler. The second loop goes over the new inspectedTowers. It shows the rangeSphere only while isRangeShownOnInspect is set, and calls SetSelectedMode on the handler. Both loops hold the handler in a local called `s`, which says nothing about its type or role next to `t` for the tower. I'm renaming it to `materialHandler` in both loops. Each `s` is scoped to its own foreach body, so reusing the same new name in both loops causes no clash.

This is a pure rename. The null checks, the rangeSphere handling, the isRangeShownOnInspect condition and the order of the calls all stay as they are. Extracting a helper method would also remove the repetition, but it changes the structure for little gain, so I'm leaving it out. I don't need a new test. Any existing selection test should pass unchanged: the old towers go back to standard mode with their range hidden, and the new ones are selected.